Turning Autosave off from the pause menu's Settings during a running game does not stop autosaves. The setting only seems to count when the game starts. Players expect the switch to work at once, so a save they chose not to overwrite stays as it is.

In AutoSave, Act reads the "autosave" preference once and sets AutoSaveActive from it. Timer saves only when that flag is set, and it restarts itself only inside that branch. A switch changed mid-game is therefore never seen. It also follows that once autosave is off, the timer stops for good, so switching it back on later would not bring saving back either. I will read the preference each time Timer fires and restart the timer whether or not it saved. Act keeps its job of setting a missing key to on.

The existing settings test turns the switch off at the title screen, before NewGame, so it never covers the mid-game case. I will rewrite it. After NewGame it checks that save slot 0 holds money 500. It then opens Pause, Settings, turns Autosave off, confirms and resumes. It sets money to 777, and at speed 3 it runs 201 seconds, probably long enough for the 10-minute timer to fire. Slot 0 must still hold 500.